On the device info page's "位置设置" map in the management client, map events do nothing. Initialising the map, right-clicking the map or the device's point, and dragging that point all have no effect. Users need to place, move and delete the device's position on that map so that "应用" sends the position to the device.

This class forwards events from the session and the device to the page's configuration views. One example is OnPuUpgrade, which goes to page.puConfigStartInfo. It does not override any of the BVMap callbacks. The map engine's init-finish, right-click, point right-click and share-point drag events therefore fall through to the base handlers, and the start-info page never learns about them. The only shared map in the management client sits on the device info page's position settings. So I route all four callbacks to puConfigStartInfo: onMapInitFinish, showContextMenuStripMapReview, showContextMenuStripMapPoint, and onGpsMapPointDrag with the point's position. Those page methods probably still need writing or checking. I don't dispatch by mapHandle, because there is only one map.

The test should inject engine events into the map reviewer's event delegate. It should then check three things. First, the map's menu places the point where the map was clicked. Second, a drag moves the point. Third, "应用" sends the position with CuSetPuDeviceInfo, the device stores it, and the page reads it back. Deleting the point from its own menu means no position is sent.